Two problems on this page. First, if the user cancels an exit once, a later exit check that finds nothing to save can still act as if it was cancelled, because the stale cancel is never cleared. Second, tapping Print again while a print or connect attempt is still running can start a second attempt. Each exit check should start clean, and overlapping print taps should be dropped.

In ElmLiteCheckForSave, _cancelToExit is cleared only inside the _fileSaveNeeded branch, and the comment says so: with no save needed, the value from an earlier run carries over. Any caller that reads it afterwards can see a cancel the user never gave this time. I will clear it at the top of the method, before the branch, and update the comment to say it is reset on every check. The clear inside the branch becomes redundant but does no harm, so I leave it. A test should cancel one save-needed exit, then run a check with no save needed, and assert that _cancelToExit is false.

OnPrintButtonTapped relies on Monitor.TryEnter(SingleUiPropertyLockObject) to drop a second tap. Monitor is reentrant, though: a tap arriving on the same UI thread while the first handler is suspended at an await gets the lock again, so two attempts overlap. I will add a plain _printTapInProgress flag, checked before TryEnter, set once the lock is taken, and cleared in the finally before Monitor.Exit. That way a failed connect or print still leaves the button usable. A test should show a second tap during a pending print starts nothing.